The concurso/cotización flow tests carry comments that start with bare issue labels ("Issue 15 #1", "Issue 16 #2"). Those labels mean nothing to someone reading the tests, so the comments should just describe the behaviour. Two tests also walk the same "Cargar concurso" path: one checks that a click picks the second renglón, the other that a changed renglón is saved with its text. They should become a single test that loads two renglones with distinct texts, edits the second one and checks what is saved. That keeps the suite shorter and covers a stronger case.

Right now several tests in ConcursoFlujoTests open their comment with an issue tag. Examples are "Issue 15 #1: con dos renglones o más…" and "Issue 15 #2: tras 'Cargar concurso' cada clic editaba el primer renglón." The tag gives no context inside the code. The sentence after it already says what was broken. I want each comment to start from that description, with its wording otherwise unchanged.

The more useful part concerns two tests that overlap. Cotizacion_cargada_del_concurso_elige_el_segundo_renglon inserts two OpeMco rows for 100001 and 100002. It runs mnuCarConc and checks lblSub is "200.00". It clicks row 1 of grdCdx and checks the insumo and unit fields. It saves nothing. Renglon_del_concurso_cambiado_en_la_cotizacion_guarda_su_texto does the same load with a single renglón, 'TORNILLO ESPECIAL'. It clicks row 0, sets txtUni to 8, grabs and saves, then checks OpeMct. The second test exists because the click read aDes while the loaded renglón keeps its text in aTxt. With only one renglón, though, it cannot show that the click and the saved text belong to the same row. Row 0 is exactly the row the older bug always picked. So the one-renglón test could pass even if the click still landed on the first row.

I'll merge them into one test that loads two renglones, clicks the second, edits it and saves it. The alternative is to keep both and just give the text test a second renglón. That would repeat the setup and the click assertions for no gain. One test then covers the total, the row selection and the text persistence, in the order a user works through them.

There is a detail in the setup. The existing two-renglón insert passes @p1 both as OpeMco_Ins and as OpeMco_Txt, so each text equals its insumo code. If I kept that, a save that wrote the code into the text column, or read the wrong field, could still produce a matching value. I'll pass a separate parameter for the text, "ESPECIAL " plus the code. That way the saved text can only have come from aTxt of the right renglón.

For the assertion, OpeMct will hold both renglones once the cotización is saved. Only the edited one is of interest, so I'll filter the query on OpeMct_Ins = '100002'. That keeps the check independent of row order and of how the untouched first renglón is stored. The expected row is "100002 8 ESPECIAL 100002": the right insumo, the new unit price, and the text from the concurso. The assertions on lblSub and on the fields after the click stay as they are, so the earlier steps fail first if selection breaks. I'll close the form before querying, as the old text test did.

The test name should say that it both chooses and saves the second renglón. The comment should describe the three things checked, including that the text comes from aTxt. Nothing else in the file needs to change, because the other tests only have their comment prefixes trimmed. The helpers Cotizacion, Clic, Ejecuta and Filas are used the same way as before. The one assumption I'm relying on is that Ejecuta binds a third argument to @p2 the same way it binds @p0 and @p1. Its parameter handling still needs a quick look.